SessionM only hears about repairs and nuke launches. It never learns when a run ends or when a mission is completed, so achievements and rewards tied to those moments can't fire. Both events should be reported to SessionM whenever they happen in play.

Today the SessionM calls happen only for actions like using a repair or launching a nuke. The weapon test checks that the logged actions, ignoring "visit", are exactly "usedRepair" then "launchNuke". The game-over path in GameController reports the leaderboard score, bumps the games-played stats and logs analytics, but it tells SessionM nothing. MissionManager.MissionFinished saves progress and shows the banner, also without telling SessionM. I'll add a LogAction call at each of those two spots, guarded by a null check on SessionMHandler.Instance the same way the GamingServicesManager call is guarded, so scenes without the handler don't break. I'll use constants on SessionMHandler instead of raw strings so the action names are defined in one place.

The tests have to follow. After the truck is destroyed and the host runs for a few seconds, the log should contain FINISHED_GAME. In the nuke test a mission probably completes along the way, so the expected sequence now begins with "missionComplete" before "usedRepair" and "launchNuke". The test should pin that exact order so any extra or duplicate events show up.